Several window tests repeat the same two steps by hand: click the Find Sensors button, then wait until the form's private read state reaches the done state. Each copy reads the private `_readState` field through reflection, and the wait labels drift apart between copies, for example "StateDone" in one and "StateDone again" in another. The search-and-wait step should be one reusable action on the test window wrapper. That keeps the tests short and consistent, and it keeps knowledge of the done value in a single place.

Right now FirstSearch_RunsTheTemperatureThenTheCableTestPass, Disconnect_ClearsTheDisplaySoTheNextSearchReadsAgain and ReadingTimer_ReadsTheNewValues each call `w.Click(w.Form.btnFindSensors)` and then `w.WaitUntil(Function() Field(Of Integer)(w.Form, "_readState") = 4, "StateDone")`. The disconnect test does this twice and uses the label "StateDone again" the second time. The magic value 4 and the reflective field read are therefore scattered through the test class. The Window wrapper already has `ReadState()`, which the disconnect test uses to assert 0, so the tests read the same state in two different ways.

I'll add a small method to Window that clicks btnFindSensors and waits until `ReadState() = 4`. It reuses the existing helper instead of calling `Field(Of Integer)` again, and it keeps the "StateDone" label and the default timeout of `WaitUntil`. I'm putting it on Window and not in a private helper inside the test class because Window already owns `Click`, `WaitUntil` and `ReadState`. Other test classes that drive the form can then use it too. I still need to check that `ReadState()` really reads `_readState` and not some other field, because the new method's behaviour depends on that.

Each call site changes to a single `w.SearchUntilDone()`. That includes the second search in the disconnect test, which loses its distinct "StateDone again" label. That is fine, because the timeout message still names the state being waited for. Nothing about what the tests assert changes. The labels, status texts and min/max checks after the search stay the same, so the existing assertions keep pinning the behaviour. No new test is needed beyond these tests still passing through the shared path.